The subsystem block view model no longer builds against the shared Utilities enums. It still uses old member names for the standards, type-table types, subsystem types, SIL, category and performance level, and none of these match what Utilities now defines. The bare names Localization and Category are also ambiguous here. The block view model needs to compile again and behave exactly as before. That means the same paste gating between ISO and IEC, the same choice of layout, the same subsystem type labels, and the same placeholder text for undefined SIL, PL and DC. The project cannot ship until it builds.

This view model still refers to enum members that no longer exist. For standards it uses Standard.ISO and Standard.IEC. For type tables it uses TypeTableType.Type_A and Type_B. For subsystem types it uses SubsystemTypes.InputDI, InputOE, ActuatorDA and ActuatorContacter. For undefined values it uses SILCL.None and PerformanceLevel.NotDefined, and for categories Category.B and Category.Bv. The Utilities enums now spell these as ISO13849_1 and IEC62061, Type1 and Type4, Input, Sensor, Actuator, Output and Logic, SILCL._ and PerformanceLevel._, and CategoryB and Category1. The sibling view models are getting the same treatment. They are moving off their own stale spellings, such as Standard.EN62061, ISO13849, ISO13849_2008 and IEC62061_2005, onto the same two standard names. So the goal here is a mechanical rename with no change in behaviour, not a redesign.

The subsystem type mapping is the part I have to get right, because it is not purely alphabetical. I map InputDI to Input, InputOE to Sensor, ActuatorDA to Actuator, ActuatorContacter to Output, and leave Logic as it is. The label switch confirms this mapping. The old cases already pointed at Step3_template_input, template_sensor, template_actuator and template_output, so each new member keeps the label it had before. The function-type check uses the same pairs. Input and Sensor gate on uc.InputFunction, Actuator and Output gate on uc.OutputFunction, and Logic gates on uc.LogicFunction. For type tables, Type_A becomes Type1 and Type_B becomes Type4. Type4 is what selects UpdateBlockDetailsTypeTable4, which matches the existing method name. Everything else still falls through to UpdateBlockDetails.

For categories, the DC display rule hides DC for the two lowest categories unless IsoModeType is 5. So Bv becomes Category1 and B becomes CategoryB, and I update the comment to say "category B or 1". Adding an element still sets the subsystem to CategoryB with Basicsafety on. The undefined sentinels are now the underscore members. The placeholder logic stays the same: Localization.default_string shows when SIL or PL is undefined. Otherwise SIL is shown as its integer value and PL as its enum name. The standard recorded on the clipboard when copying or cutting maps ISOStandard true to ISO13849_1 and false to IEC62061. The Iso and Iec setters compare against the opposite standard, so paste gating is unchanged.

Two compile issues are not renames. Localization and Category probably collide with a type or namespace brought in by one of the other usings. Rather than fully qualifying every use, I add alias directives that point both at EVRIVIK.Utilities. That keeps the call sites short, and the other view models are doing the same. SerializeObjectstoClipboard now seems to need an explicit type argument, probably because of how it is declared now, so I pass Subsystem at both the cut and copy sites. The element view model passes Element in the same way.

I am leaving the rest of the logic as it is, including the branch structure around the type-table checks. Widening this into a cleanup would make it harder to confirm that behaviour is preserved. Any other files that still use the old member names will fail to build, so the build itself shows what else needs the rename.

A test should check the following. Copying an ISO subsystem disables paste in an IEC block and keeps it enabled in an ISO block, and the reverse holds for IEC. A Type4 subsystem gets the type-table layout. Each subsystem type gets its expected label and function gating. An undefined SIL or PL shows the default string. DC is hidden for CategoryB and Category1 outside mode 5.